When end dates are resolved for an operation, each checkpoint's resolved date overwrites the operation's EndDate instead of being stored on the checkpoint. As a result the operation's date gets clobbered and checkpoints never receive their own end dates. Each checkpoint should get its own date.

Right now the method resolves the operation's end date from its template and sets operation.EndDate when the result is non-null and not before today. It then loops over operation.CheckPoints, resolving each checkpoint type's EndDateTemplate against firstDayOfPeriod and lastDayOfPeriod. That loop also writes to operation.EndDate, so the last future date resolved in the loop wins and replaces the operation's own value. The existing comment even describes this, but it is clearly not the intent, because CheckPoint has an EndDate of its own that is never filled here.

The fix is to assign the resolved date to checkPoint.EndDate inside the loop. I'll keep the same null and today guard, so past or unresolvable dates still leave the checkpoint's existing EndDate alone. I'll update the comment to match.

A test should pin down three things. First, operation.EndDate keeps its own resolved value even when checkpoints resolve to later dates. Second, each checkpoint gets its own future date. Third, a checkpoint whose resolved date is before today is left unchanged.